In the jump handling of CharacterMotor, the local value that bounds how long holding the jump button keeps lifting the character has a vague name that hides what it means. It should be renamed so the code reads as a time window, without changing behaviour.

Right now the motor computes _jumpExtraHeight divided by CalculateJumpVerticalSpeed(_jumpHeight) and stores it in a local called jumpParam. It then compares Time.time against jumping.lastStartTime plus that value to decide whether a held jump button still adds gravity along jumping.jumpDir. The comment above already explains that this is the window in seconds during which holding jump keeps lifting, with a worked example of about 0.93 s. The name jumpParam says none of that, so anyone reading the condition has to go back to the comment to know what is being compared.

I'm renaming the local to jumpHoldWindow and updating its one use in the condition. The name then matches the comment's wording. I'm not touching the formula, the condition or the velocity update, so behaviour stays identical. Because the variable is local, nothing else in the project refers to it and nothing else needs to change. The only thing worth checking is that the project still compiles with both references updated. A new test isn't needed, but any existing jump-height test should still pass unchanged.